In an arcade match started from the title screen, Retry from the pause screen and the replay from the team map both reload the scene. That drops the player back on the title menu instead of into a match. Retry should restart the same match at 0-0 with a full clock. The map's Play should start the next match against the next team. Neither should pass through the title.

Right now RetryButtonPressed treats every Arcade game the same way. It hides the pause screen, despawns the balls and calls Application.LoadLevel on the loaded level. The replay path does the same for Arcade when the game is not multiplayer. When a match was launched from the title, reloading the scene puts the player back on the title menu. When the game scene stands alone, reloading is still fine. So I only branch when titleManager is set. In that case, Retry skips the Arcade reload and falls through to the in-place restart the other modes already use. Replay calls Launch(), the same entry point the title's Play uses, so the next opponent and the difficulty get picked the normal way.

Edge cases are a shot in the air at pause not carrying over, and the pause screen staying hidden. The test should check several things. After the map's double-tapped Play, the game is on against TeamMatchManager's next opponent and only one Replay Game event is logged. After Retry, it is the same opponent, the clock is near arcadeGameLength, the score is 0, no new title screen view has been logged, the pause renderer is off, and there are no exceptions.